The currency-settings code in CALBETEC.Mercury.Common puts the Canadian provinces lookup in a local named `ui`, which is misleading and uses `var`. I want that read to be clear and consistent with project style. Behaviour of the Canadian and Quebec indicators must stay exactly as it is.

In both branches that read the STATE column from `dtCurrencySettings`, the code stores `GeneralInfo.Instance.CanadianProvinces` in a local called `ui` and then calls `IsQuebec` (and in the second branch also `IsCanadian`) on it to set `QuebecInd` and `CanadianInd` as 1 or 0. The name `ui` says nothing about a province collection and reads like a user-interface object. That makes the indicator logic harder to follow than it needs to be.

In the first branch only one call is made, so I inline the property access and drop the local. In the second branch two calls share the collection, so I keep one local. I give it the explicit type `CanadianProvinceCollection` and call it `provinces`, and I avoid reading the singleton property twice. I still need to confirm that `CanadianProvinceCollection` is the actual type returned and is visible in this namespace, or the build breaks. No other logic changes: the upper-casing, the trimmed-length guard and the short casts all stay. A test should check that a Quebec state yields QuebecInd 1 and CanadianInd 1, that another Canadian province yields 0 and 1, and that a non-Canadian state yields 0 for both.